The iterator and pointer-pair helpers in Module1 use opaque type names such as auf, bfh, bfi, bfj, bfk, bgd and bge, and function names built from them, for example InitBfhIterator or AdvanceBgd. Nobody reading a call site can tell which table a given iterator walks over, which makes the surrounding code hard to review and easy to misuse. Every one of these types and helpers should have a name that says what it is for: which table or list it iterates, or that it holds a pair of object pointers. Behaviour must stay exactly the same.

Each of these helpers follows the same layout. An iterator is eight bytes. The first int is a pointer to the table, and the int at offset 4 is the current position. The Init functions store the table pointer and zero the position. The Advance functions read the position and check it against zero before stepping. The IsValid functions test that the position is non-negative and below DumbTableCount of the stored table. The pointer-pair helpers copy two ints, either from two ISRepObject** arguments or from another pair.

The logic is fine. What is wrong is that the types and functions are named after meaningless tokens. The parameter types already reveal what each iterator is for. bfh and bfi are both initialized from a TypeLibTable*, bfj and bfk from an IntSortedTable*, and bgd and bge from an AttrDefList*. The auf struct only ever holds two ISRepObject pointers. So the new names can come straight from that: ObjectPointerPair, TypeLibTableIterator, IntSortedTableIterator and AttrDefListIterator.

The awkward part is that each table has two iterator structs with identical layouts. I could merge each pair into one type. That would change struct identities that other code probably depends on, and the distinction may matter somewhere I have not traced. So I keep both and give the second one an "Alt" suffix, for example TypeLibTableIteratorAlt and IntSortedTableIteratorAlt. It is honest about the fact that I don't yet know the semantic difference, and it keeps this a pure rename. The functions follow the type names. For example, InitBfhIterator becomes InitTypeLibTableIterator and AdvanceBgd becomes AdvanceAttrDefListIterator. IsBgdValid gets the same "Iterator" wording as the others so the set reads consistently.

I leave the bodies untouched: the raw int casts, the offset-4 accesses, and the calls to DumbTableCount and hbd. Rewriting them into field accesses would be a separate change, and it would risk altering behaviour on layout assumptions I haven't verified. The [SpecialName] attribute on AssignPointerPair and the MarshalAs(U1) return attributes stay as they are, since callers or interop may rely on them.

The real work is outside this file. The struct declarations for auf, bfh, bfi, bfj, bfk, bgd and bge have to be renamed wherever they are defined. Every call site of these helpers across Module1's other partial files, and anything else referencing the types, needs updating. I'll let the compiler find the leftovers. Because these are unsafe pointer types, a missed rename is a compile error rather than a silent change. I should also search for any reflection or string-based lookups of these names, though I doubt there are any.

For testing, the behaviour to pin down is unchanged iteration semantics. After Init, the position is zero and the table pointer is stored. The validity check is false for a negative position and for a position equal to the table's count, and true in between. Advance moves the position as before. The pointer-pair helpers copy both slots. A build plus the existing tests that walk type libraries and attribute definition lists should cover it. Comparing the output of a run over a known type library before and after would confirm that nothing moved.